Two picker-scene tests in JobTests, for CarSelection and AnimalSelection, repeat the same five-line check. It covers back returning to Menu with the "back press LevelSelectionBack" ad, then reloading the scene and checking that escape also returns to Menu. Keep one copy in the shared test base so both tests check this the same way.

Today each of those tests runs "back", asserts that Application.loadedLevelName is "Menu" and that the last entry in Ads is "back press LevelSelectionBack", then reloads its scene and runs "escape" and asserts Menu again. The CarSelection test does its first load and the back press in a single Run call. The AnimalSelection test is already in that scene when it presses back. The copies differ only in the scene name and in whether the first Run also loads the scene, which makes them easy to let drift apart.

I'll put a protected static helper in GameTest, beside Ads and Play. It takes the scene name and assumes that scene is already open, so it starts with back. That means the CarSelection test has to load CarSelection itself before calling the helper. The alternative was a helper that loads the scene first. That would add a redundant load in the AnimalSelection test and change what that test exercises, so I won't do it. The assertions stay the same. The tests should still pass.